The change password screen does not follow the rest of the program. After a successful change, the new password is stored somewhere the session does not read, so later requests probably still carry the old one. The screen also decides whether to encrypt the old, new and confirm values, and which flag to post, from its own setting instead of the program-wide encryption setting. The wanted outcome is that a changed password takes effect for the current session at once, and that the screen encrypts exactly as the rest of the program does.

Today, on both success paths, the form calls ChangedStatus(True) and stores the trimmed new password in g_strLoginPwd before showing the INF_CHANE_PWD_AFTER message. When it builds the request, it checks mIntSecurityFlag. If that is 1, it trims and encrypts the three values. Otherwise it sends them as typed. In both cases it posts CStr(mIntSecurityFlag) at index 4. The form therefore relies on two values of its own. The password the session actually uses is probably gstrPassword, and the encryption choice lives in the global gintEncryptionFlag, reached through a qualifier whose name is unclear. If the form's copies drift from those globals, the session keeps the old password and the server may get values encrypted, or left plain, against what the flag says.

I could copy the global flag into mIntSecurityFlag when the form loads, but that keeps two sources that can drift apart again. Reading gintEncryptionFlag directly, both in the condition and for the posted value, means the encryption choice and the flag sent can never disagree. For the password, I write to gstrPassword on both success paths so neither one is missed. The trimming stays as the comment describes.

Afterwards I still need to check whether mIntSecurityFlag and g_strLoginPwd are used anywhere else, and remove them if they are now dead. A test should cover both flag values. With the flag set to 1, the three values go out trimmed and encrypted and index 4 carries "1". With any other value, they go out as typed and index 4 carries that value. After a successful change, gstrPassword should equal the trimmed new password.